The interop wrapper properties on attribute classes such as CompilerFeatureRequiredAttribute (FeatureName, IsOptional) declare a local variable called `field` inside their get and set accessors. With newer C# language versions, `field` inside a property accessor is a contextual keyword, so these accessors now draw warnings or fail to compile. We want the project to build cleanly on the newer language version, without changing what any property reads or writes. Native field offsets, write-barrier use and null handling should all behave exactly as they do today.

Today each accessor in this file finds a native field the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and stores the address in a local named `field`. The FeatureName getter dereferences that address as an IntPtr and turns it into a managed string. The setter passes it to il2cpp_gc_wbarrier_set_field together with the converted string, so the collector sees the new reference. The IsOptional getter reads a bool in place.

The trouble is the name of the local, not the logic. Newer C# gives `field` a special meaning inside property accessors: it refers to the property's backing field. A local with that name inside a get or set body now collides with the keyword. Depending on the language version, the compiler either warns that the meaning is changing or refuses the declaration. Every accessor here declares such a local, so the whole file is affected.

I could rename the local to something like `fieldPtr`, but the `@` escape is the smaller fix. `@field` is the same identifier to the compiler, so it means exactly what `field` meant before under every language version. It also keeps the text of these accessors as close as possible to the many other wrapper classes that follow the same pattern. Every use has to be escaped along with the declaration: the dereference in the getters and the second argument to il2cpp_gc_wbarrier_set_field in the setter. If I miss one, that use binds to the keyword instead of the local. I need to check the rest of each accessor too, including the IsOptional setter, so that no bare `field` is left anywhere in the file.

The same pattern probably runs across the other wrapper classes, such as InterpolatedStringHandlerArgumentAttribute and the R3 async state machines that box a struct field through il2cpp_value_box. Those need the same treatment. The newer compiler is also probably stricter about il2cpp_runtime_invoke: its exception argument looks like an `out` parameter, so calls that pass it with `ref` likely need to change as well. Wherever I touch code I will keep the behaviour as it is, including the not-null conversion of the object, the plain conversion of the value, and the null result for an empty array pointer.

For tests, the main check is that the project compiles under the newest language version with warnings treated as errors, and that no accessor still uses a bare `field`. At runtime, a FeatureName round trip through set and get should return the same string. IsOptional should read back what the native object holds. The Arguments getter on InterpolatedStringHandlerArgumentAttribute should still return null when the native field is empty.